The GitHub plug-in's settings service does not compile against the server host libraries it is meant to plug into. It still refers to the host's types under old namespace names, and it builds "remove" connection actions in a way the host's connection action type probably no longer accepts. Administrators and users cannot get GitHub connection cards, configuration, disconnect or remove until the plug-in builds and loads. The settings service should compile against the current host libraries, and its remove and disconnect actions should behave exactly as before.

The settings service imports the host's server, app-settings, connections, forms, security, translation, web, multitenancy and user types from Oblatix.CyveTor namespaces. The rest of the plug-in being written now, the controller, the connection provider and the plug-in entry class, imports the same kinds of types from Oblatix.ManicTime.Server and Oblatix.ManicTime.Shared. So I am moving every host import here to the ManicTime names, one for one, and leaving the plug-in's own CyveTor.Server.Plugins.GitHub namespaces alone. The file also imports Microsoft.IdentityModel.Tokens. It is probably unused, or its package is probably not referenced, so I am dropping it. I need to confirm nothing in the file still depends on it before the build will pass.

Two places build a ConnectionAction with a named `type:` argument: the "remove all" action and the "disconnected" result of disconnecting. The connection provider calls the constructor positionally as (label, url, type, optional warning). Named arguments tie us to the host's parameter names, which may differ from `type`. Writing the calls positionally, with a null url, matches the provider's style and avoids that risk. I am not adding a url, because these actions are responses rather than links to follow. The label and the Remove type stay as they are.

Other files probably still carry the old namespaces and need the same sweep. A test should check that both the remove-all path and the disconnect path return an action of type Remove with the expected label and no url. It should also check that disconnecting still clears the user's cached tag combinations, since that call stays in place.